Opening a table file from the project only works when its extension matches the single fixed table-edit extension. Drives can name their own table-file extension, so such files never reach the table-edit viewer. Any project file that is not a .usrs/.usr parameter file should open in the table-edit viewer.

In the loop over listFilepath, a file goes to the table-edit viewer only when Path.GetExtension equals TableEditFileDef.FILEEXTENSION, ignoring case. Everything else falls through to the parameter-file handling below. That single constant is the problem. A drive, for example the linear servopack series now covered by tests, may give its table files a different extension, and those files fall through to the wrong path. I could add a lookup of each drive's extension, but the rest of the loop only knows how to handle .usrs and .usr files. So I will turn the test around: anything that is not SwfmFileDef.FILEEXTENSION_USRS or FILEEXTENSION_USR publishes AddTableEditViewerEvent.

The old check ignored case. Lowering the extension keeps that behaviour, as long as the two constants are lowercase with a dot, which I should confirm. A file with no extension would now go to the table viewer. That edge deserves a thought. A test should show that an .swfm0 file and a drive-named extension both open in the viewer, and that .usrs does not.